The comment explaining how slot end points are computed has a grammatical error. It reads "A square slot's lie half the full length from the center" and is missing a noun. It should say clearly that a square slot's ends sit half the full length from the center, so readers aren't confused.

The code computes diffTheoAxisVector as TheoAxisVector times 0.5 times (TheoLength minus either 0 or TheoWidth, depending on SquareSlot). It then sets TheoStartPoint and TheoEndPoint by subtracting and adding that vector from TheoCoord. The comment above it explains the rounded case with a worked example. The last sentence covers the square case, but it drops the word "ends", so "A square slot's lie half..." doesn't parse.

The logic matches the intended meaning: when SquareSlot is true, nothing is subtracted from TheoLength, so each end lies half the full length away. I only insert the missing noun. I leave the computation and the example untouched. Nothing else needs changing, and no test is needed because this is a comment-only fix.